When the same shape is checked against different geometries in a row, the polygon and arc relation paths can reuse a stale cached overlay graph that was built for an earlier argument. This gives wrong relation results. Each call should produce a correct result, and no freed graph should stay cached.

In both the polygon branch and the arc branch, a replacement graph is sometimes built. When that happens, the old graph is freed through Units.GisDefs.FreeObject. If the old graph was cached, the code then stores subjectGraph in CachedOverlay and sets IsCached on it. The aim is to let a later call with the same CurrentShape reuse it. But subjectGraph is built from the other operand, a, not only from CurrentShape. A later call with the same CurrentShape and a different a would pick up a graph that is wrong for that a. Also, the slot that used to point at the freed graph must not survive.

I could make the cache key include a. That means changing how the cache is looked up, which is wider than this fix. The simpler choice is to stop caching the replacement graph. When cached is true, I set both CurrentShape and CachedOverlay to null, so the next call rebuilds from scratch. The same change goes into both branches. I still need to check whether subjectGraph is freed at the end of the call now that it is no longer marked IsCached. A test should run two calls in a row with the same CurrentShape and different a through both the polygon and arc paths. Each result should be correct, and no freed graph should be touched.